When a panel selection string contains a number that is too large for a 16-bit integer, the parsing code crashes with an unhandled overflow. Instead, such input should be rejected the same way other invalid selections are, so the form keeps working.

The parsing loop splits the input into BS0w and converts each part with Convert.ToInt16 on the result of StringTools.Val. Val already maps non-numeric text to 0, so bad characters are harmless. A numeric value outside the Int16 range, however, makes Convert.ToInt16 throw OverflowException, which escapes the method. The method already returns a bool and seems to use false for a failed parse. Wrapping only this conversion and returning false on overflow makes oversized numbers behave like any other rejected input. I could clamp or range-check the value beforehand instead, but clamping would silently turn the number into a different one, and the code already signals failure through its return value.

The caller probably already handles a false result; that still needs a quick look. A test should check that an entry like "99999" gives false without throwing, and that valid input such as "3/1" still yields BS0sa {30,10}.